A complete restart of a level, meaning the loading timeline runs again, does not clean up hidden levels. A hidden level parked in the background stays loaded, and the restart loads another copy next to it. A restart made after the player has gone into a hidden level and come back may not finish at all. After any complete restart, the game should be back in the right level with exactly one hidden level loaded, and no errors. This should hold whether or not the player visited the hidden level first.

Today, StartCompleteGameLoad in SceneLoadManager counts the current level, every preloaded level and a parked previous level as scenes to unload. StartGameLoad only runs once all of them report unloaded. Hidden levels are not part of that count, so a parked hidden scene survives the restart and the new load adds a second one. After a visit to a hidden level and a return, the parked previous level is the current scene. It then seems to be counted and unloaded twice, so the unload total is probably never reached and the restart stalls. The fix belongs in StartCompleteGameLoad. It should add the non-null hidden levels that are not already listed, clear the hidden level map, and skip the previous level when it is the current one. Writing a separate cleanup in the hidden-level code would miss the counter that gates StartGameLoad.

Most of my work here is the regression test in LevelLoadingTests. I want a helper that runs one restart. It records the current RESUME_LOADING count, calls LoadScreenReady, and waits up to 10 seconds for that count to grow. It then dispatches START_GAME and runs three frames. Finally it asserts that the current scene is FF_Lv_02 and that exactly one loaded scene is named FF_Lv_Hidden. Counting scenes by name needs System.Linq.

The test starts in Fruitful Forest level 1 with the portal setup for level 2 and restarts once. It then activates the hidden level, checks that it is current, returns to the main level, and restarts again. Both restarts must pass the helper's checks, and the error log must stay empty.